Two local variables in the HART value encoding are hard to read. In the LATIN branch, the character array of the string is called `u`. In the packed-ASCII routine, the padded ASCII bytes are called `ARR`. Neither name says what it holds, and `ARR` breaks the camelCase style used around it. I want these locals to have names that say what they contain. The bytes these routines produce must stay exactly the same, because they go out on the wire to devices.

In the LATIN case, the code turns the string into a char array and casts each char to a byte. It takes at most `quantity` of them, then pads with NULs up to `quantity`. In the packed-ASCII routine, the code left-pads `toBePacked` with spaces to `totalWidth` and cuts it to that width. It gets the ASCII bytes, then walks them in groups of four. Each group keeps the low 6 bits of four characters and folds them into a 24-bit value through `BitConverter.GetBytes`. The logic is fine. The trouble is that `u` and `ARR` tell a reader nothing. `ARR` also reads like a constant, while the nearby locals (`data`, `combinedByte`) are camelCase.

I rename `u` to `chars` and `ARR` to `asciiBytes`, and I update every use. That covers the `Select`/`Take` chain, the loop bound, and the four indexed reads inside the shift expression. I could restructure the loops or the padding while I'm in there, but that would mix a behaviour change into what should be a pure readability step on encoding code. So the expressions, the masks, the shifts and the indexing variables all stay as they are, with only the identifiers changed. Both names are local to their blocks, so nothing outside these methods needs to change. A quick search is still worth doing to confirm that no other `u` or `ARR` in the same scope gets caught by the rename.

A test should pin down that the output does not change. For LATIN, it should check a string shorter than `quantity` (NUL-padded) and one longer (cut). For packed ASCII, it should check a short string (space-padded on the left) and one longer than `totalWidth`, with the resulting byte arrays compared exactly.